The encrypt and decrypt helpers each copy EncryptionKey into a throwaway local string before hashing it. The variable does nothing and makes both methods noisier to read. The key should be used directly, and the output must stay exactly the same.

Both methods create an MD5CryptoServiceProvider and copy EncryptionKey into strTempKey. They then hash the ASCII bytes of that local and assign the result to DES.Key with CipherMode.ECB. The local is never changed or used again, so it only adds a line and a name to track. I'll pass EncryptionKey straight to System.Text.Encoding.ASCII.GetBytes in both places. I'm leaving the rest of each method as it is, because this is purely about readability. Similar redundant locals are being removed elsewhere in the codebase, such as the null pre-declaration of the DownloadData result, the empty strings written to the log file, and the view aliases drawn into canvases.

The one thing to check is whether EncryptionKey is a property whose getter has side effects. It is read exactly once either way, so behaviour does not change. A round-trip test should pin this down. It should encrypt a known string, compare the ciphertext against a value captured from the current code, and then decrypt it back to the input.